The nested list serializers in the package serializers carry opaque names such as `__InternalSerializer0`, along with a field called `internalSerializer0`. Someone reading `ContentTypesSerializer` or `RelationshipsSerializer` cannot tell what the helper handles without opening it. Each helper and its field should be named for the list it serializes, so the code documents itself. Behaviour must stay exactly the same.

In `ContentTypesSerializer`, the constructor creates an `__InternalSerializer0` and stores it in `internalSerializer0`, typed as `Core.IXmlSerializer<List<ContentTypeItem>>`. `SerializeAsync` hands `element.Items` to it when the list is non-null and otherwise writes the end element. `DeserializeAsync` assigns its result to `data.Items`. The nested class keeps a back-reference to the parent. Nothing is wrong functionally. The problem is that the numbered, underscore-prefixed name says nothing about what the helper does, and `RelationshipsSerializer` has the same pattern over `List<Relationship>`.

I'll rename the class and field after the element list each one handles: `ContentTypeListSerializer` with `contentTypeListSerializer`, and `RelationshipListSerializer` with `relationshipListSerializer`. That means touching the class declaration, its constructor, the field, and every use in the constructor and in both serialize paths, in both files. I'm not going to merge the two nested classes into a generic helper. They probably differ in the element serialization they delegate back to the parent, and this should be a pure rename. Both classes are nested, and the relationships one is private, so the rename should stay internal to each file. I still need to search for any other reference to the old names. No new test is needed. The existing round-trip tests for content types and relationships should pass unchanged, including the null-`Items` path that writes only the end element.